The device model code in the `ZenbeFen.Components.CoDIA.DeviceModel` namespace does not compile reliably. Its imports of the CoDIA framework namespaces (infrastructure, localization, EDD data types, frameworks, services) are resolved against our own namespace rather than the framework, so types such as lists, list items, attributes and localized strings cannot be found or bind to the wrong place. The device model needs to build cleanly again, with every CoDIA reference pointing unambiguously at the external framework. The file layout and coding style should stay the same.

Most files in this area put their using directives inside `namespace ZenbeFen.Components.CoDIA.DeviceModel`, and then import framework namespaces by their short names: `CoDIA.Infrastructure`, `CoDIA.Extension.EDDDataTypes.List`, `CoDIA.Services.EquipmentServices.Brokering`, and so on. This file has a long block of them, covering localization, units, basic data types, EDD descriptions and constraints, extensibility, data element frameworks, workflow and transaction requests, and brokering.

The problem comes from how C# resolves a using directive that sits inside a namespace. The compiler looks up the first identifier, `CoDIA`, through the enclosing namespaces before it reaches the global scope. Our own namespace has a `CoDIA` segment, so `ZenbeFen.Components.CoDIA` matches first, and the compiler then looks for `ZenbeFen.Components.CoDIA.Infrastructure` and similar names. Those probably don't exist in our code, so the directives fail, or they pick up whatever we happen to have under that prefix. Either way, the framework's `CoDIA` root is hidden.

I plan to qualify each of these directives with `global::`. That forces lookup to begin at the global namespace, so `global::CoDIA.Infrastructure` always means the framework. The code itself suggests two other options. One is to move the usings above the namespace declaration, which is how the new `TemperatureSensorType_ENUM8` file is written, and it works there for the same reason. The other is to rename our namespace so it no longer contains `CoDIA`. Renaming touches every consumer of the device model and is much larger than this fix. Moving the directives would change the layout of many existing files and break their consistent style. Adding `global::` keeps every file's structure intact and changes only how the names resolve. `using System;` is not affected, and I'll leave it alone.

Once the framework namespaces actually resolve, new name clashes can appear. Two of the other files import both `System.Drawing` and `CoDIA.Extension.EDDDataTypes.EDDDataTypes`, and both define `Font`, so an unqualified `Font` becomes ambiguous. In those files I need an alias that binds `Font` to the EDD data types one, which I assume is what the surrounding code means there; I still need to check that nothing in them relies on `System.Drawing.Font`. The `using DeviceModel;` in another file is supposed to resolve relative to our own namespace, so it keeps its short form. The same `global::` treatment has to go into every file under this namespace that imports `CoDIA.*` from inside the namespace block. Several others need it as well, and I should search the project for any I've missed.

I also need to make sure that none of the qualified paths lands on a namespace that doesn't exist in the framework. Before, a directive that failed to resolve could hide a misspelled or stale path. With `global::`, such a path will now show up as a plain missing-namespace error, which is useful to find. The mixed namespaces are worth a specific look, such as `CoDIA.Infrastructure.FlashFiles.Libraries.Dtm` and the split between `CoDIA.Extension.Services` and `CoDIA.Services`.

There is no runtime behaviour to test here. The main check is that the device model project compiles with no unresolved-namespace errors and no ambiguity warnings for `Font` or other shared type names. A useful extra check is a small test that builds something like the temperature sensor enumeration list or a localized string. That confirms the types bind to the framework assembly and not to anything under our own `CoDIA` segment.